The EnergyPlus translator still refers to enum members by their old names: ChilledWater, Propane, VAV, AirCooledDX, HotWater, Steam, BlowThrough and DrawThrough. The shared enum definitions now use the prefixed names, so the translator code no longer matches them and probably no longer builds. Update every reference across the translator and result-translation files to the current member names. Behaviour must not change: the same coils, controllers and outflags should be chosen for the same air-system inputs.

In this file the precool coil checks for chilled water in two places. The first raises the dehumidifier setpoint against the water supply temperature. The second sets the water coil controller to "TemperatureAndHumidityRatio" when the dehumidifier is used. The auxiliary heating switch also groups Gas, LPG and Propane so they all build a natural-gas coil. These checks name AS_HeatCoolSourceTypes.ChilledWater and AS_DirectHeatTypes.Propane, which are not the current member names. I will point them at ST_CHILLED_WATER and DHT_PROPANE. The same applies in the sibling translator files to ST_VAV, ST_AIR_COOLED_DX, ST_HOT_WATER, ST_STEAM, FC_BlowThru and FC_DrawThru. The result translator uses Outflags without qualifying it, so it needs an alias pointing to OutflagRepository.Outflags.

I will only rename the members. Matching integer values or adding aliases on the enum would hide the mismatch rather than fix it. Several members stay as they are, such as Gas, LPG, DXHeatPump, NoFansConstVol and UnitHeater, so I will leave those alone. I will search the whole project for other unprefixed uses that still need a look.

A test should check three behaviours. A chilled-water precool coil with dehumidification should still get the humidity-ratio controller and the raised setpoint. Propane auxiliary heat should still yield a CoilHeatingGas with fuel type NaturalGas. Blow-through and draw-through fans should still place the coils on the same nodes as before.